When a page closes a query and reopens it with the same settings within one postback, as site/Reload.aspx does with Close(true) followed by Open(), the bound controls do not show the reopened query's current record in that same response. The colour checkboxes, the size and active radio lists, the item rows and the value 200 should all reflect the reopened data immediately.

At the moment, PxWebQuery's open path sets LastQueryRefresh, switches StateQuery to sqBrowse and raises OnAfterOpen, but it never raises OnAfterScroll. The bound controls load their values in xqu_AfterScroll, so they are left holding whatever they had before the close. On top of that, the grid-like control rebuilds itself in Dso_StateChange on every state change, including the one from Close. It probably rebuilds against an inactive query, and the same risk applies to any AfterScroll that fires while the query is closed.

My plan is to raise OnAfterScroll right after OnAfterOpen, so that opening a query behaves like landing on its first record. I also want to guard the handlers on the sender's Active flag. Dso_StateChange should return early when the query is inactive, and both xqu_AfterScroll handlers should call LoadDataFromPxWebQuery only when the query is active. That way the closed state cannot clear or misload controls. The extra scroll event could also reach other AfterScroll subscribers, and those still need a look. The test posts Next and then Reload, and checks for a 200 status, Green|L|N in the controls, two Chair/Table rows and the span containing 200.